When a user-defined DICT entry marks a heading as REQUIRED, the analyser treats it like a KEY heading and folds it into the group's primary key. As a result, a blank value under a REQUIRED heading goes unreported. REQUIRED headings should stay out of the key, and a row with an empty REQUIRED field should produce a single error (message 70) against the owning group.

Where the analyser walks DICT rows, any row whose DICT_STAT equals KEY or REQUIRED (case-insensitive) has its heading appended to the group's primary key. That mixes two separate ideas. KEY headings identify rows and feed the duplicate-key checks. REQUIRED headings only have to be non-blank. With REQUIRED in the key, an empty WELL_REM just becomes part of the key tuple, and the missing value is never reported. I'll narrow the condition to KEY only and have REQUIRED headings collected in REQUIRED_FIELDS, so the blank-value check picks them up. I'll correct the comment so it describes both paths. I still need to look at where REQUIRED_FIELDS is consumed, to confirm that it raises message 70 and tags the error with the group name.

The test should pin this down with a user-defined WELL group that has LOCA_ID and WELL_DPTH as KEY and WELL_REM as REQUIRED. It needs two rows for BH1, one with a remark and one blank. The two rows differ in depth, so they don't collide on the key. Exactly one error should come back, with MessageNumber 70 and GroupName WELL. Asserting a single error also guards against REQUIRED headings creeping back into the key and producing spurious key errors.